Normal-mode levels are only a column of grab nodes, so a run has nothing to avoid. The entity manager can now spawn turn tables and the obstacle kinds (basic, death gun, squasher, projectile, saw, chain chomp), but the level never places any. At a regular interval up the climb, the level should put one of these, picked at random, beside the path between two nodes, so the player must time swings around it. When the level resets or rebuilds, these pieces must go with the nodes so nothing is left behind.

Right now `Level` fills upward from `m_nextNodeY`. Each step picks an x within `m_nodeStepX` of `m_lastNodeX`, clamped to `m_levelHalfWidth`, spawns a `GrabNode` there, and moves up by `m_nodeSpacing`. Only nodes are tracked, in `m_nodes`. The full clear empties that list and drops the finish node. The other reset path removes dead nodes and calls `ResetFill` from the current start node position when there is no finish node in normal mode. Nothing else is ever placed in the level, so the new obstacle and turn table prefabs in `EntityManager` go unused in play.

I want the hook inside the fill loop itself, because that is the one place that knows both the new node's x and the previous one. I'll keep a counter `m_filled` that `ResetFill` zeroes and bump it on each fill. Every `m_pieceEvery` nodes I place a piece half a spacing below the new node, at the midpoint of the previous and new x. I can't put it right on that midpoint, because the player swings through there. So I shift it sideways by `m_pieceSide`, always toward the middle: left when the midpoint is right of zero, right otherwise. That keeps it off the walls. Because the node x is clamped to the half width, shifting inward can't push the piece past the edge on that side. Both values are serialized so the pacing can be tuned in the scene.

For the kind, I draw uniformly from the six obstacle class names plus one extra slot for the turn table. `EntityManager.OBSTACLE` takes the class name as its template id, so an array of `nameof` strings maps straight onto it. The turn table goes through `TURN_TABLE` with `TURN_TABLE_TEMPLATE`. I'll log the kind and position so tests and anyone reading the console can see what the level placed.

The pieces need their own list, because the reset paths only know about nodes. `ClearPieces` despawns everything in the list and empties it, and both reset paths call it next to where they clear or prune `m_nodes`. Obstacles may despawn on their own, for example after killing the player. So before adding a new piece I drop entries that are no longer spawned, which keeps dead entries from piling up in the list. `ClearPieces` can still meet a piece that was despawned since its last add, so I need to check that `Despawn` on an already-despawned entity is harmless. I also need to look at whether `Cull` should drop pieces that fall below the view the way it drops nodes. As written, pieces stay until the next reset.

Edge cases: a `m_pieceEvery` of zero would divide by zero in the modulo, so it has to stay at one or more. If `Spawn` returns null, say because a prefab is missing, I skip tracking and logging rather than fail. A midpoint of exactly zero shifts right, which is fine. Since the counter restarts on every `ResetFill`, the first piece after a reset always comes on the same node count.

Outside this class, `EntityManager` needs the new constants, the prefab fields, the obstacle prefab array and default turn table and gib templates. The test scene has to build those prefabs with colliders on the Level layer and tag the player. Tests should pin that a turn table swings a quarter turn and back, and that a saw placed on the player kills with its layout, sound and debris and is gone after a revive. With a fixed seed, they should also check that after a fill the log names pieces, and that a reset leaves none of them spawned.